Programming an LDM64 or DAP191 goes wrong when the image ends in blank chunks. The dialog finishes with a plain G instead of the checksum and then the start. Running the same programmer again after a reset is also unreliable: the second run can skip or add the 64 KB block record. Every run should send what a freshly reset device expects.

At the start of the Program substate, the code checks whether MemPos >> 16 differs from Block and sends a block record if so. The comment assumes Block is 0 for a new instance, but nothing clears it when a programmer is reset and used again. After a run that reached past 64 KB, the next run starting at the same high block leaves out the block record the fresh device needs, while an image starting below 64 KB gets a block record the device does not need. Setting Block to 0 right there makes each run begin from a reset device's block.

The second fault is the path that reaches "Programming End" early, probably after skipping blank trailing chunks. That path sets uState 1 for DAD141 and EGM87_2 and 5 for every other target, so LDM64 and DAP191 get G. The path below it starts them at uState 2, which sends the checksum and then the start, and this path should match it. A test should program an LDM64 image ending in 0xFF chunks, check that no record is sent for them, and check that the last two commands are C then R. A second test should program twice with a reset in between.